The atmosphere effects ability only refreshes its platform state when the character makes a ship transition. Other ways the character's platform gets set are probably missed, which can leave its gravity-zone tracking stale. It should respond whenever the character's platform is set.

Right now AtmosphereEffects hooks PlatformUpdate onto CharacterLocomotion.OnShipTransitionAction in AbilityStarted. It unhooks it in AbilityStopped and again in a final cleanup method that runs even if the ability never started. A ship transition is only one way the platform can change. Any other path that sets a platform, possibly the carrying between players, never reaches PlatformUpdate. I want to listen to the platform-set event on our CustomCharacterLocomotion instead, since that fires on every platform assignment and not just one case of it.

That event lives on the subclass, so each site casts CharacterLocomotion to CustomCharacterLocomotion. A hard cast fails loudly if a character ever uses a different locomotion. I prefer that to an `as` with a silent skip, which would hide a misconfigured prefab. All three sites have to move together, or a handler stays subscribed after stop. I still need to check that PlatformUpdate's signature matches the OnPlatformSet delegate. A test should set a platform through a non-ship path and see PlatformUpdate run, and after the ability stops it should see no further calls.